The wall-hole and coupling-beam (L-beam) commands are tested only when the user picks a point on the wall in a plan view. Users also run these commands from a 3D view, where the pick is the wall element itself, and nothing checks that path. Both tests should cover the plan pick and the 3D pick, so a regression in either way of picking a wall gets caught.

Today WallHoleOpensThePickedWall and LBeamSplitsTheWallAroundACouplingBeam are plain facts. Each builds a host with Walled(), runs its command with the plan-view point AddinHost.Mm(2000, 0), and asserts success, no messages, and the result: one Opening hosted on the single wall, or the wall split into spans 0-2500 and 3500-6000. The 3D route, where the active view is a View3D and the pick is the wall's element id, is never exercised. That is probably a separate branch inside the commands, so a break there would go unnoticed.

I'll make both tests theories over an in3D flag and give them one shared helper that returns the right pick. For plan it returns the same point as now. For 3D it sets host.Doc.ActiveView to the single View3D and returns the single wall's Id. Putting the view switch in the helper keeps the set-up and the pick from drifting apart, and avoids writing four near-copies of the tests. This relies on Walled() creating exactly one View3D and one Wall, which .Single() enforces; I still need to check that Walled() actually adds a 3D view. The assertions stay the same in both modes, which is the point: picking the wall in 3D must give the same opening and the same split as picking it in plan.